Assigning a right template to a user fails today because the data-access method behind it just throws "not implemented". An admin picking a template for a user should have that user's rights replaced by the template's rights, so new users can be set up without entering rights one by one.

Right now AssignRightsFromRightTemplate on UserAccess throws NotImplementedException. The template side is being filled in alongside it: right templates keep their rows in RightTemplateRight with BUID, CountryID, DepartmentID, DocumentTypeID, FolderID and the CanView/CanEdit/CanApprove flags. UserRights gains a RightTemplateID property so the caller can say which template to apply. I'll use the shared Execute helper with positional @p0/@p1 parameters, like the neighbouring access classes. In one statement batch it deletes the user's existing UserRights rows and then copies the template rows in with the user's ID. The NULL in the first column is probably meant to let the key autogenerate, so that column order needs a check against the UserRights table.

Replacing the rights rather than merging them is deliberate, so applying a template twice does not duplicate rows. The one edge case is a template with no rows: the user then ends up with no rights at all. I also need to confirm that Execute runs both statements, ideally in a transaction, so that a failed insert does not leave the user stripped of rights. A test should apply a template to a user who already has rights, then check that only the template's rights remain, with the user's ID and the right flags.